The CPF total for a period and the bonus-due-by-cycle list both return wrong results. The CPF total does not match the period it is asked for. The bonus list splits one period and cycle into several rows whenever their amounts differ. Each of them should give one correct, summed figure for each period and cycle.

In CPF_Total the SQL filters on WHERE PERIOD=@Period, but the Period parameter is bound to obj.Period itself. Period is a wrapper object whose text sits in .Value, as CpfReference does not. The database therefore gets an object rather than the period string, and the filter cannot match. I should bind obj.Period.Value instead. I should also check other places that pass Period straight into a parameter, since they probably have the same fault.

In LoadBonusDueDetailsMs the inner query groups by PERIOD, EMP_NO, CYCLE and also AMT_EE. Two bonus rows in the same period and cycle with different amounts become separate groups. The per-employee amount is then probably summed per distinct value rather than per cycle. The extra rows also use up the ID numbering that the outer filter, A.ID BETWEEN 1 AND @PAIDCYCLE, counts against. I will drop AMT_EE from the GROUP BY. That is cleaner than trying to deduplicate in the outer query. A test should seed two 202403 bonus rows of 100 and 200 plus a 202406 row of 300, with a paid cycle of 2. It should expect exactly two rows: 300 for the first, and 202406 as the second. It should also check that CPF_Total counts one employee and sums EE and ER to 270.